When I open my account's question list while the home screen is on a later page, then answer a question I asked myself, the result is wrong. The reply's vote bars should show its share (100% as the only answer), and the answer should pay its coins, including the first-answerer bonus. Answering should work the same no matter which page home is on.

The symptom only shows up when home has been moved past its first page before the account list opens. The cause is probably that the answer path resolves the question through home's current page state rather than through the item that was tapped. Then the vote bars and the payout would refer to the wrong question, or to none. I want the tapped item to carry its own question all the way through submit and into the results display, so that no lookup against home's page offset is involved. Patching the offset per screen would only work until another list reuses the same items.

The test signs in, asks a question with NewQuestionTests.Ask, and steps home forward with MenuQuestionPage.ClickNext. It then opens the account, dismisses the queued pop-up and toggles questions. The five rows of home's second page come first, so my own question is MenuQuestionItem#5. After answering its first reply, it should read "100%" on QuestionMenuReplyBars. The coin count should be 155, which is 100 at sign-in, 30 for "Penanya", 5 for the answer and 20 for "Penjawab Pertama". Separately, a freebies test needs the same label-scraping helper, so I'll make AccountTests.Labels internal rather than copy it.